The path cost computation in the candidate search reads poorly. Its local variables have opaque numbered names (a list, two hash maps, and five node variables distinguished only by a trailing digit), so it is hard to tell the start node from the finish node, the cost table from the table of best edges, or the node being expanded from the neighbour being relaxed. Anyone checking the cost rule or the route rebuild has to trace every use by hand. I want the method to read clearly, with exactly the same results: same found flag, same cost, same edge list.

Compute reads the candidate list, start node and finish node from the CandidateSearchSettings owner. It drops candidates from the front until the start node is at position 0, then walks the rest in order until it meets the finish node. For each popped node that already has a cost in the first TSHashMap, it follows outEdges, adds GetEdgeValue plus GetNodeValue of the target (skipped when the target is the finish node), and records the new cost and the edge whenever the target has no cost yet or the new cost is strictly lower. Afterwards it sets found on the PathResult parent owner and, if found, sets the cost and rebuilds the route by following stored edges back from the finish and prepending each one.

The logic is fine. What hurts is the naming: tSDList, tSHashMap, tSHashMap2, and tSNode through tSNode5. These names are unclear and say nothing about role, and the digits are easy to mix up. Confusing tSNode2 with tSNode4 at the check that excludes the finish weight would be a real bug, and it would be hard to spot. The existing comments already explain the algorithm in terms of start, finish, candidates, cost and best edge, so the names should match that wording.

I am keeping this to a rename only. I could also pull out a helper for the relaxation step, replace the improves flag with a single condition, or switch to typed collections. Each of those risks small behaviour changes, such as boxing or null handling on TSHashMap, and makes the change harder to review as purely cosmetic. The casts to PathSearchSettings, the Integer boxing and the control flow all stay exactly as they are. The names will be candidates, startNode, finishNode, costs, bestEdges, current, edge, target, and node for the backtracking cursor.

There are two scoping details to check. First, edge is declared inside the relaxation loop and again inside the backtracking loop. These are separate, non-overlapping blocks, as tSEdge already was, so C# accepts the reuse. Second, none of the new local names may clash with another local in the method. If the class has fields with these names, a local shadowing a field is still legal, but I should check the rest of the class so a reader is not misled. The comments stay as written, since they already describe the behaviour in the new vocabulary.

Nothing outside this method should need to change. Every new name is local, and the method's signature, its return value of 0, and the calls it makes on the owner and the parent owner stay the same.

Existing tests should pass unchanged. If coverage is thin, I want tests that pin the current behaviour before relying on the rename:
- Edges of 2 and 3 through an intermediate node of weight 5 give a cost of 10, showing that the finish node's weight is excluded.
- The edge list comes back in start-to-finish order.
- A candidate list without the start node reports not found.
- The caller's candidate list is consumed in place.
- A node listed before any of its predecessors is never expanded.
- When two routes reach a node at equal cost, the edge recorded first is kept, because the comparison is strict.